An analysis case gives outside code, such as the new model tests and drawing code, no simple read-only way to list the steps it holds results for or to read its analysis type. The file also imports namespaces it appears not to need. Both should be tidied.

The case already keeps a Type and a maxStep, which the program sets before each analysis. It also has Type_string for display. A caller that wants every step's results has to build the range 1 to maxStep itself, and reading the type means going straight at Type. I will add a read-only Steps property that returns Enumerable.Range(1, maxStep). I will also add AnalysisType, which passes Type through. Steps is computed on every call, not stored as a list. That way it always follows the maxStep the program last set, and it cannot go stale between analyses.

If maxStep is 0, Steps is empty. If maxStep is negative, Enumerable.Range throws. That is worth checking, but probably maxStep is never negative. I also want to drop the STRUCTURALCALCULATIONS and Media3D imports. First I need to confirm that nothing in the file still relies on them. A test should set maxStep to a few values and check that Steps gives exactly 1 to n in order, and that AnalysisType matches Type.